In the sprinkler layout's connection step, when a run gets shifted (for example, moved 150 mm away from a head) the runs that join its far end are not reattached properly. A neighbour drawn up to that end, so that its end 1 sits on the joint, can be rebuilt from the wrong end and lose its far point. Each neighbour at a moved run's end point should keep the end that is away from the joint and be rejoined to the moved run's new end, whichever direction it was drawn. Otherwise the connected pipe network comes out broken or misshapen.

PointToLine walks the list of LineConnectData and, for each run whose MoveLine differs from its Line, rebuilds the neighbours that touched it. In the branch entered because a neighbour meets the moved run at pointEnd, the test that picks which end the neighbour keeps compares the neighbour's Line end 0 with pointStart. An existing comment already notes the mismatch. The moved run's start has no bearing on a neighbour found at pointEnd, so the result of that comparison decides nothing useful. A neighbour drawn toward the joint, with its end 1 equal to pointEnd, is probably sent to the other path and rebuilt from the wrong end.

The fix is to ask the question that matches the branch: does the neighbour's end 1 equal pointEnd? If it does, the neighbour keeps its end 0 and its MoveLine runs from there to the moved run's MoveLine end 1. The assignment under the check already builds exactly that line, so only the condition and the comment need to change. I prefer this to flipping or normalising neighbour directions up front, because the pointStart branch and the rest of the step probably rely on the original orientation. The other case, a neighbour drawn away from the joint with its end 0 at pointEnd, falls through to the else path. I still need to confirm that this path keeps the neighbour's end 1 and joins it to the moved end, because the test expects that orientation to stay far-end first.

Edge cases: both orientations have to be covered at the same joint, and the moved run itself must not be disturbed. I also need to check that the pointStart branch does not have the mirror-image mistake. Tolerance goes through JtXYZ.IsEqual, as the rest of the code does.

The test sets up four runs on the level with ElementId 103. The first is a 100 mm run from the head at 1800,1000. The second runs across its end at y 1100 with no dry pipe, and it should shift 150 mm to y 1250. The last two lie along x 3000 at the crossing's end: one drawn up to it, from 3000,0, and one drawn from it, to 3000,2000. The test asserts the crossing's MoveLine becomes 1000,1250>3000,1250. It also asserts the neighbours become 3000,0>3000,1250 and 3000,2000>3000,1250, which pins down both which end is kept and the new joint.